When a hire statement takes its terms from a time charter, its hire rate comes from the contract's daily hire figure. It ignores the hire the charter window actually records, which is an amount plus the unit it is paid per (hour, half day, day, week, month or year). Contracts whose hire is quoted per week or per month therefore give a wrong or empty rate. The statement should carry the contract's hire expressed per day.

In ApplyContract the SOA invoice's HireRate is set from timeCharter.Hire.DailyHire, falling back to the existing rate when that is null. The window records hire as the contract's Revenue together with Hire.PaymentType. So a contract quoted at 360,000 a month or 84,000 a week yields no rate, or a stale one. The hire invoice view model makes the same mistake when it multiplies daily hire by the charter days. I want one conversion on the time charter contract, used by both places, rather than each caller dividing Revenue by its own reading of the unit.

The conversion counts an hour as 1/24 of a day, a half day as 0.5, a week as 7, a month as 30 and a year as 365, matching how the contract window counts durations. It returns null when either the revenue or the unit is missing, so the existing fallback to Invoice.HireRate still applies. The doc comment needs rewording so it no longer speaks of "daily hire". The tests that set DailyHire must now set Revenue and PaymentType instead. They should pin monthly, weekly and daily cases to 12,000, 12,000 and 13,000 a day.